This view model only works for EtherCAT nodes, but it identifies them by comparing against `cliNodeIds.ASG_EtherCAT`. Every other view model now uses `NODEID_EC` for that check. This one needs to match, so that `IsEtherCat` and `AllowedNodes` recognize the same EtherCAT node the rest of ClearView does.

In the constructor, when the node is an `IEcNode`, `IsEtherCat` is set by comparing `m_node.NodeID` against `cliNodeIds.ASG_EtherCAT`. `AllowedNodes` lists that same single ID. The sibling view models are being moved onto one naming scheme: `NODEID_EC` for the EtherCAT drive, and `NODEID_IP` and `NODEID_IP_NATIVE` for the IP variants. Other old names such as `AMP_8M`, `ClearLinkEtherCAT` and `MOTOR_EVE_ECAT_TQ` are being replaced by `NODEID_EC` elsewhere. If this file keeps the old ID, probably either `IsEtherCat` stays false for real EtherCAT nodes or the view gets filtered out. I want the runtime comparison and the allow-list to use the same value, so I'll change both together.

Nothing else here changes. The `TryGetParam(24673u, ...)` lookup and its null-handling stay as they are. I'll search for any leftover references to `ASG_EtherCAT`. A test should bind an `IEcNode` whose NodeID is `NODEID_EC` and assert that `IsEtherCat` is true and `AllowedNodes` contains exactly `NODEID_EC`. It should also check that a node with any other ID gives false.